The UI and ribbon source files carry many `using` directives for namespaces they no longer use. Some of these point at other product namespaces. This clutters the headers, produces unused-using warnings and makes real dependencies hard to see. The headers should keep only the imports each file needs, and nothing in the code should change.

This file in Solvania.Renvevel.Internal imports several namespaces it probably no longer references: Solvania.Renvevel.BrxMgd, Solvania.Renvevel.UI, Autodesk.Renvevel.Internal, Solvania.Renvevel.Internal.Customization and Solvania.Internal.Colors. The other files in the sweep have the same kind of leftovers, such as Ribbon.PurgeBlocks, Viewer and Applications. I plan to drop only the directives the compiler reports as unused and leave the aliases for ComponentManager and Application alone. Those aliases resolve ambiguities that still exist.

Before removing each namespace I check that it does not supply an extension method or an attached type that is only resolved implicitly. Solvania.Renvevel.Colors remains, but Solvania.Internal.Colors goes, so any color type that actually came from the internal namespace would break. The build is the real test here. It has to compile with no new errors and no ambiguity between same-named types, and behaviour should not change.